Retrieving the farm's own broker log through the web admin REST routes does not reliably come back as a zip archive. The REST path should behave like the other clients: set the broker's log level, clear its log, and download it as an archive that holds the log written since the clear. This matters because administrators use that download to diagnose the broker.

In the engine's log-retrieval process, BeginProcess zips the collected log folder only when GetContext().LogonType is LogonType.RestAPI. The web admin's REST controllers log on as WebConsole, though, so for them the zip step is skipped and the route probably has no archive to hand back. The narrowest fix is to widen that check to LogonType.RestAPI or LogonType.WebConsole, with a comment saying why. I prefer this to giving the controllers a different logon type, which could change behaviour elsewhere. I still need to check that nothing else relies on WebConsole sessions skipping the zip.

The new route test should cover the whole flow against the own broker. The PUT to api/Agent/logs?serverType=Broker with Extended level and durationInSec 3600 must return NoContent, and so must the DELETE. The GET stream must open as a ZipArchive with exactly one entry. That entry is itself an archive with exactly one log whose text contains "Log file cleared". The broker diagnostic for Server=localhost must report state 4. The PowerShell test pins the same behaviour from the cmdlet side. It also checks that the Log level set line does not survive the clear, and that a broker on another machine gets the engine's warning.